The device DTM tests only check that each driver's window opens and shows the expected tabs. Nothing checks that the chart tabs really read data from a connected device. Those tabs are "Travel histogram", "Pressure data logger" and "Characteristic in the device". A regression where pressing Read leaves a chart empty or shows wrong values would go unnoticed. We want tests that connect a simulated device, trigger a read on each of these charts, and confirm the expected point values appear.

The existing tests create a DTM through Open, look up the "tabs" TabControl and compare the page titles. They also assert that no OnErrorMessage event was raised, then close the form. They never set a communication channel and never interact with the chart controls, so reading data into the charts is untested end to end. I want one theory that covers the three chart pages. It is parameterised by tab title, graph index, point index and expected Y value.

For each case I open a Dtm003 and build a CFFDevice from the Device.xml under the CDTM373x_5_rev3 folder in the installation path. I override one parameter, CHAR_Y5 set to 42, so the characteristic case checks a value I control rather than a default. I pass the device through IDtm.SetCommunication on a CFdtChannel and assert that the call succeeds. I locate the CIGfTVControl inside the tab and click its m_ctrlReadButton, which means the test project needs the IXRIRIO.IGfTV namespace. The read is probably asynchronous, so I poll for up to 20 seconds, calling Application.DoEvents and sleeping 5 ms. I stop once the graph has more points than the requested index, then compare the Y value to 3 decimal places. If the deadline passes, indexing the missing point fails the test rather than hanging it.

The chosen points cover several cases. Histogram graph 0, point 0 should equal 5. Logger graph 1, point 99 should equal 50, which checks that a long series is read fully. The characteristic point 5 should equal the overridden 42. The form is closed afterwards, as in the existing test.